Nothing tests that the asset library check notices a bundle file whose contents no longer match its row in the local catalogue. The test helper that imitates a patch can only write one catalogue row, always with the same Id and a CRC of zero, so it cannot describe a healthy library next to a damaged file. I want a test where several files are catalogued, one is deliberately out of step with its CRC, and the check reports exactly that one failure at the right point in its progress callbacks. That way a regression in damaged-bundle detection will show up in the tests.

The Catalogue helper writes a bundle under Library/<first two chars>/<UUID> and inserts one row into `aSource` with a fixed Id of 1000 and Crc32 of 0. That is enough for the existing tests, which only care that a file name resolves to a cached bundle. For a check that compares file contents against the catalogue it is not enough. A second call would reuse Id 1000. A CRC of 0 would make every file look damaged. I also leave out `State` today, and I want it set to 0 explicitly. The checker or the table probably depends on that column, but I still need to confirm which.

I widen the helper with an optional `id` and an optional `crc`. When `crc` is not given, I compute it from the bundle with AssetBundleCommon.crc32, so the row matches the file by default. A test can then pass a wrong value to fake damage. The defaults keep the current callers unchanged. I prefer this to writing the file and then corrupting it on disk, because a wrong catalogue value describes the same mismatch and keeps the test self-contained. The CRC is stored through an int cast into what I take to be a signed column. If a real CRC were above int.MaxValue, the cast would wrap, and the test would depend on how the checker handles the sign. To avoid that, the test builds its contents by appending a counter until the CRC is below int.MaxValue. That sidesteps the question rather than answering it.

The test logs in, catalogues three files with Ids 2001 to 2003, and gives the middle one a CRC of 12345. It reads the version through ResourceChecker.GetVersionId and runs ResourceChecker.Check over the library and database. It collects the `failed` argument from each progress callback. The callback seems to report the failures counted before the file it announces. So a and b both report 0, and c reports 1 because b has already failed.

The assertion is exactly { 0, 0, 1 }. That pins three things: one callback per file, the files visited in Id order (probably how the checker orders its query, which I should verify), and a failure count that reflects only the damaged file. Note what this leaves open. Because the count is reported before each file, a failure on the last file would never appear in any callback. I am recording the current behaviour here, not endorsing it. The earlier tests in this file still use the helper with its defaults.